On the Transfers page, pressing the − or + buttons next to "Loading dock" changes the chosen dock internally, but the label still reads "dock 1 of 2". It should update to the new dock straight away, so the user can see which dock the van will use.

The two buttons beside the "Loading dock" label run a lambda that only updates _tDock, using (_tDock + docks - 1) % docks going back and (_tDock + 1) % docks going forward. The "dock N of M" text is built once, when the page is laid out, from an interpolated string. Nothing rebuilds the page after a click, so the text keeps its old value even though the dock index has moved. I will turn each lambda into a statement block that sets _tDock and then calls Rebuild(). That matches how the rest of the page presumably redraws after a state change. Having the label hold a live binding would mean new UI plumbing for a single label.

The wrap-around arithmetic does not change, so stepping back from the first dock still lands on the last. A test should open the Warehouse, which has two docks, press + in the "Loading dock" row, and check that "dock 2 of 2" appears. It is also worth checking that − wraps back around.